The character profile screen has to keep reading a player's guild info while more guild-related types are added to the project. The bare name `Guild` used there can stop pointing at the profile's own guild model. The profile's guild section must still build and show the right guild data.

Right now `CharacterProfile` declares `guildInfo` as a plain `Guild`. When the response has a "guildinfo" entry, it builds one with `new Guild(...)` from that dictionary. More guild-side types are arriving, such as the `GuildData` namespace. An unqualified `Guild` is then probably ambiguous, or could bind to a different class than the profile's own model. I'll qualify both the field and the constructor call as `CharacterProfileData.Guild`. That names exactly the type the profile response belongs to, without a using alias or renaming the other guild types. Parsing and behaviour should stay the same.

The comment after the parse says `guildInfo` is read even when "guildinfo" is missing. I still need to check that the qualified type gives the same result on that path as today. I also need to check that every member the file reads from `guildInfo` exists on it. A test should load a profile with and without "guildinfo" and check the guild section and the same-guild handling.